The combat test file for jobs 8, 9 and 11 writes out `System.Collections.Generic.List` in full wherever it builds a list: in the rogue skill pool, in the formation's level increments, and in the list of shown batch texts. Its using block is also out of order, with `Rewired` placed between `System.Linq` and `System.Reflection`. This is only a tidy-up, and the tests should behave exactly as they do now. The file should read consistently: short list type names, and the usings grouped with the System namespaces first.

In this test file, each generic list is spelled with its full namespace. One is the `RogueSkillPool.SkillEntry` list handed to the `skills` field of the pool asset. Another is the `LevelingStat.LevelIncrement` list set on the formation through `levelIncrements`. The third is the `shown` list of strings collected over the three level-up steps. The using block brings in `System.Linq`, `Rewired`, `System.Reflection` and the Unity namespaces, but not `System.Collections.Generic`, which is why the full names are there. The result is noisy and uneven compared with how the rest of the file refers to types.

I'll add `using System.Collections.Generic;` at the top of the System group and shorten those three spots to `List<...>`. I could have aliased only `List`, or left the long names alone. A normal using is the simplest fix, and it matches how `System.Linq` is already imported. While I'm in the using block, I'll move `Rewired` below `System.Reflection` so all the System namespaces sit together before the third-party and Unity ones. Import order has no effect on behaviour. One thing to check is whether the new using makes any other name ambiguous, for example a project type called `List` or another type that collides with something in `System.Collections.Generic`. That seems unlikely, but the compiler will catch it.

Nothing else needs to change. No logic is touched: the pool entries, the base experience cap of 10, the increment of 5 for 99 levels, and the three-iteration loop that steps the engine by 60 all stay as they are. The existing combat tests are the check. They should compile and pass unchanged, with the level-up batch test still seeing the same three shown texts.